On the main window, the phone fields mskTel3v, mskTel4v and mskTel5v, and most of the other number fields on the form, react to nothing. Leaving mskTel4v or mskTel5v with a number that is already in another field gives no yellow highlight and no warning, so duplicates can be saved. Typing a number that equals the search text into mskTel3v, mskTel4v or mskTel5v never shows its match icon. The duplicate check and the search-match marker should work on every one of these fields, whether the text is typed or set from code.

The routines mskTel3v_TextChanged, mskTel4v_Leave, mskTel4v_TextChanged, mskTel5v_Leave and mskTel5v_TextChanged already hold the logic I want. Each Leave routine first calls clearTelTxbk. If the field is not blank, it compares the field with the other number fields and warns on a clash. Each TextChanged routine shows SPic3v, SPic4v or SPic5v only when the field is non-blank and equal to TxtSearchAll.Text. None of them has a Handles clause, though, so they run only if something attaches them with AddHandler. The symptoms say that nothing does, so the code simply never runs.

I could add AddHandler calls in the form's constructor or Load routine. I prefer a Handles clause on each routine. It keeps each routine tied to its event right where it is declared, matches how VB WinForms code is normally written, and leaves no registration list to maintain in another place. Before I do this, I will search the project for AddHandler on these controls. If any such call exists, adding Handles would wire the routine twice, so every Leave would run clearTelTxbk and the warning two times. Any such call has to be removed.

The same fault runs through the neighbouring partial-class files, and they need the same treatment. That covers mskTel1v, mskTel2v and mskTel3v's Leave and the TextChanged routines of mskTel1v and mskTel2v. It also covers mskTel1a, mskTel2 and mskTel3, whose TextChanged enables the checkbox, query and download buttons, plus mskTel2_Leave and mskTel3_Leave, and mskTel6, mskTel7 and mskTel8. The doc comments that say "There is no Handles clause, so it runs only if it is attached with AddHandler" become false and must be rewritten. The comments in this file make no such claim, so they stay as they are.

One edge case: TextChanged also fires when code fills the fields, for example when a record loads. That is the documented intent, since the icon should track programmatic text too, but icons and button states will now update during loading. A blank field still never counts as a match. A test should check three things. Leaving mskTel4v or mskTel5v with a value that is already in, say, mskTel1a highlights both fields and returns focus. Setting mskTel3v to the search text shows SPic3v, and clearing it hides the icon. Each Leave produces exactly one warning, which shows the handler is attached only once.